The main form's menu items and status label still carry designer-default or misleading names, such as toolStripMenuItem2, toolStripStatusLabel2, batchSettingToolStripMenuItem and the misspelled maintenanceTraicibility. That makes the code and its tests hard to follow. The controls should get names that match what they do, so the UI code reads clearly.

In the main form, the controls are named toolStripStatusLabel2 for the current-user label, toolStripMenuItem1 through toolStripMenuItem5, batchSettingToolStripMenuItem for the recipe-setting entry, mainConfig for maintenance config, runMode for manual mode, and commandMapping for a status menu whose handler is empty. Nobody can tell from these names what the controls are. I want to rename them after their purpose: lblCurrentUser, modelRecipeSettingToolStripMenuItem, maintConfig, manualMode, status, process, uPH, maintenance, alarmCode, reports and commLogs. I also want to fix the Tracibility misspelling. I am doing plain renames rather than adding wrapper properties, because the names only matter inside the code and its tests.

The tests reach controls and handlers through reflection by string name, with calls like Get(cMain, "...") and Call(cMain, "..._Click"). The compiler will not catch a stale string, so every test string must move with the rename. In this file that means the status label check after logout and the recipe-setting click. Other test files use the status-label, process, recipe-setting, alarm-code and status names and need the same update. Each handler in the main form is renamed to match its item, and the designer must wire its Click events to the new handler names. Resource keys in the .resx probably need a look too. The existing tests should keep passing unchanged apart from the names, which confirms the behaviour is the same.